The updater breaks on connection details it should simply accept. A database name with a space in it, such as "Main office", cannot be saved on first start. An AppSettings.xml entry with no username, or with an environment the program does not know, stops the saved connections from loading at all. Cancelling the first-start credentials dialog should close without writing a settings file. Names with spaces should save and come back unchanged. Incomplete entries should still appear in the sign-in list, with an unknown environment treated as Production. The tests should cover all of this.

The first-start path in C_DbSetup builds AppSettings.xml with XmlDocument and uses the typed database name directly as the element name. A name like "Main office" is not a valid XML name, so CreateElement fails. The cancel branch sets IsSetupCancelled but does not return, so execution carries on into building the document. The loader maps each element to a UserConnection. It calls .Value on the UserName and Password attributes without a null check, and it uses Enum.Parse for the environment. So one entry without a username, or with a value like "Staging", makes the whole list fail to load.

For names, I encode the element name with XmlConvert.EncodeLocalName when saving and decode it with XmlConvert.DecodeName when loading. That keeps the existing one-element-per-connection format, and simple names like "Main" are stored exactly as before. Switching to a name attribute would have needed a format change and would break files that already exist. For missing attributes, a null username or password becomes an empty string before Decrypt. An environment that does not parse falls back to Production through Enum.TryParse, the same default already used when the attribute is absent. With SelectedConnection now possibly null, the main window's credentials re-prompt check uses SelectedConnection?. The credentials form returns false if OK is pressed with no connection selected.

In the first-start test I prefill "Main office". Then I check that the prompt shows "Main office/alice" and that SelectedConnection still reports "MAIN OFFICE". The encoded element name is no longer "Main office", so the saved element is found as the root's single child. Reloading through a new C_DbSetup must give back "Main office" as the ConnectionName, which proves the encoding round-trips. After the cancel case I assert that the settings file does not exist, which covers the missing return.

In the sign-in test I add a third entry: "Old", with no UserName attribute, an empty password and environment "Staging". The SaveConnections helper needs to leave the attribute out when the username is null. The test pins down that all three connections are listed in order, and that the third one's environment is Production. The entry that used to break loading should now sit harmlessly behind the ones the test selects.